The example console program can open pages, verify XML and drive the web client, but it cannot exercise the resource downloader at all, and in particular not through a proxy. I want a `download URL` command that can use an explicit proxy host and port or `auto` for system proxy detection, plus optional proxy credentials via `--proxyauth SCHEME USER PASS DOMAIN`. It should print the result code, the last error, the proxy actually chosen for the URL, and the byte count, so proxy problems can be reproduced by hand.

Right now `Main` pulls `--auth` out of the argument list with `TakeOption(args, "--auth", 4)` and then switches on `args[0]` (when more than one argument remains), sending the web client commands to the `WebClient` helper. Nothing touches `SkyHTTPDownloadNet`, so its proxy settings, proxy authentication and `GetProxyServer` lookup can only be checked from unit tests, not against a real network.

I'll strip a separate `--proxyauth` option the same way, with four values, before the switch, and keep it apart from `--auth` because it feeds different calls: `SetProxyAuthScheme` takes the scheme as an integer (the enum is not public), and `SetAccount` takes user, pass and domain. A new `Download` helper calls `Initialize("")`, then picks the proxy mode from the argument count. Three arguments ending in `auto` turn on `SetProxyAutoDetect(1)`, and four mean host plus port through `SetProxyServer`. Anything else leaves the defaults, so a bare `download URL` goes direct, and a single non-`auto` third argument is silently ignored. A non-numeric port or scheme will throw from `int.Parse`, which is acceptable for a diagnostic tool.

After `GetResource` I print the code with `GetLastError()`, then `GetProxyServer(args[1])` so you can see which proxy the settings picked. The byte count comes from `GetBuffLength` only when the code is 0, and prints 0 otherwise, because a failed download probably leaves no useful buffer. The return code goes back out as the exit code. Automated coverage belongs with the downloader's own tests, which should pin down routing through the proxy, 151 for a 4xx, and the Basic proxy challenge being answered once credentials are set.